Nothing tests what happens when a scanner is plugged in after the live-scan manager has started. I want a test showing that the new device is added to the manager's device list after the one already present, that subscribers get exactly one device-change notification for it, and that its make, model and scanner type are reported correctly. Hot-plugging is a normal field situation, and a missed, doubled or garbled notification would confuse the capture UI.

The existing tests set LSCAN_DEVICES, call manager.Initialize() and check Devices, but only for devices present at start-up. I describe a late arrival with a leading "+" on the second entry, "+Make3,ModelC,S3,2". The test checks that Initialize leaves one device, waits up to 5000 ms for DevicesChange, then sleeps 300 ms. That pause gives a second, duplicate event time to arrive, so the count of exactly one actually means something.

The awkward part is shared state. The plug-in class CalveRio.EPIBuilder.EPICapi3digIDIWS.Device keeps a process-wide LiveScanManager in the private static s_liveScanManager, and the plug-in's own tests probably leave it initialized. As I understand it, the library only starts fresh when no manager holds it, so my manager would otherwise attach to a running library that never sees the plug-in event. Before anything else I dispose that manager and null out s_liveScanManager and s_device. I also set s_iDeviceConnected back to -1 so the plug-in starts clean later. I use reflection for this instead of adding a reset hook to the plug-in, because I don't want test-only entry points in shipped code.

The assertions fix the order of Devices (S1, then S3) so the new device is appended rather than replacing the first. They also check the added device's Make, Model and LiveScanType. I expect type code 2 to map to IdFlats, and that mapping still needs confirming in the fake's parsing. The fake also needs to honour the "+" prefix.